The click and drag commands work, but their shared handler is hard to read. It tests whether the command is a click three separate times and starts the end point at null and default values that are never really used. Behaviour must stay exactly the same.

Right now the shared branch for "click" and "drag" sets `to` to null and `b` to default. One compound condition then resolves the first target and, only for a drag, the second. After that, two ternaries on `w[0] == "click"` pick `from` or `to`, and `a` or `b`, for the end of the `Touch` call. The result is correct, but the placeholder values and the repeated check hide the plain rule: a click is a drag that ends where it starts. I'll return early when the first `Target` fails. Then I'll start `to` and `b` as `from` and `a`, resolve the second target only for a drag, and make a single `Touch(from, a, to, b)` call. That drops the ternaries and the meaningless null start.

The outcomes must match today's. A missing or unresolved first target touches nothing and still returns true. A click never reads a second word. A drag whose second target fails does not call `Touch`. The "hold" case and the other commands stay as they are. A test should check that a click touches one object at one point for both start and end, that a drag reaches the second target's point, and that a bad first target or a bad drag end point leads to no touch.